Weapon upgrades picked during a run only reach the weapons that exist and are active at the moment of the pick. A weapon the ship switches to or creates afterwards, or one sitting inactive in a ship slot, misses the damage, fire-rate and class-level bonuses, so the same upgrade gives different results depending on timing. Every weapon the player uses should carry each weapon-related upgrade of the run exactly once, whenever it appears, without any weapon being boosted twice. The comment on the combo-loss upgrade should also point to where it is handled now.

Right now `ApplyUpgrade` takes a snapshot with `FindObjectsOfType<WeaponScript>()` and loops over it inside each weapon-related case of the switch. That covers `DamageBonus`, `ReloadTimeBonus`, the drop-rate bonuses that also add `value2` damage, and the per-class `Weapon*Bonus` cases. The comment above the snapshot already admits the gap: a weapon created after the pick never gets the changes. That search probably also skips inactive objects, so a ship slot that is not currently active is missed even though it exists.

The cause is that the weapon effect only exists as a loop body inside a one-shot method. Nothing can replay it for one weapon later. I want the per-weapon part pulled out into its own public method on the upgrade, taking a single `WeaponScript`. `ApplyUpgrade` calls it for everything found. Whatever creates weapons on the ship can call it for each upgrade the run owns. The pickup now adds the upgrade to `UpgradesListScript.instance.upgrades` before calling `ApplyUpgrade`, so that list is the natural thing to walk. Hooking that call into weapon creation is the other half of this work and still needs doing where the ship builds its weapons.

Once there are several entry points, the same weapon can get the same upgrade more than once. A slot weapon is usually both found by the scene search and held in `player.Weapon1` or `Weapon2`. A weapon created later could also be handed over again. So each upgrade keeps the list of weapons it has already touched and returns early for those. The list is `[NonSerialized]` and created lazily, because the upgrade data may be serialized and this is run state only. A null weapon, such as an empty slot, is skipped. This is simpler and more robust than trying to dedupe the input list, and it also makes a repeated `ApplyUpgrade` harmless for the weapon part.

Inside the new method the switch mirrors the old bodies exactly, one weapon at a time. Damage and reload hit every weapon. Drop-rate types add `value2` damage to any class. Bullet and Heavy bonuses raise Heavy weapons. Energy raises Energy weapons. Contact gets `value` damage before its level goes up. Shield goes up a level, then gets `value` on shooting rate. In `ApplyUpgrade` those cases become empty breaks, so the unknown-type error branch still only fires for truly unknown types. The drop-rate case keeps resetting the supply history. The weapon part now runs before the switch rather than inside it. Nothing in the switch reads weapon stats, so that order should not matter. `player` is now dereferenced at the start instead of only at the end. That is probably fine at pick time, but it is worth a glance.

One odd spot stays as it is. `WeaponBulletBonus` targets Heavy weapons, same as `WeaponHeavyBonus`. I am not changing behaviour here, only moving it. Separately, the `ScoreComboLossBonus` comment should name `ScoreScript.LoseCombo`, where the halving now lives. I add `System.Collections.Generic` for the lists.

A test should pin several things down. Picking a damage upgrade and then creating a new weapon gives that weapon the bonus once. An inactive slot weapon is upgraded at pick time. A weapon both found and in a slot is upgraded a single time. Calling the per-weapon method again, or `ApplyUpgrade` twice, does not stack. Class filters still leave other classes untouched.